The user sessions list (doGetUsersSessionsAction_UserConnection) is meant to show one token row per user and application. When a user has several stored tokens for the same application, the row it keeps is effectively arbitrary. An old, long-expired token can show up in place of the current one, so the creation and expiration dates on screen are wrong. The list should always reflect the most recently created token for each user and application, however the rows happen to be stored.

The query numbers the joined user and token rows with ROW_NUMBER, partitioned by user and APP_ID, but ordered by FirstName and LastName. Those values are constant inside each partition, so the numbering follows whatever order SQL Server reads the rows in. LAST_VALUE over the same kind of tie-only ordering uses the default frame, which ends at the current row's peers. Since every row in the partition is a peer, it returns the Row of whichever row comes last in that unspecified order. The kept row therefore depends on storage and plan, not on the token's age. A token inserted after the sign-in's, even one dated years earlier, can win.

I want the numbering to follow T.DATE_CREATION ascending, so the highest number is the newest token. Then I want to keep the row whose number equals the partition's MAX(Row). I prefer MAX over fixing LAST_VALUE with an explicit ROWS frame. MAX needs no ORDER BY or frame in the window, so the default-frame trap cannot come back. The existing comment also needs rewording to say "latest by creation date". Two tokens with the same DATE_CREATION would still be picked arbitrarily. I accept that for now.

A test should sign in, which stores a current token. It should then insert an older token for the same user and application, with 2020 creation and expiration dates, after the sign-in's row. The sessions endpoint must then report the sign-in token's dates, not the 2020 ones.